Several methods in the Tea2Plus tasks code assign a result to a local variable and then immediately return that variable. Examples are the fault-list lookups for snapshot and extended-data tasks, and the parameter presentation task construction. This adds noise and trips static-analysis warnings about redundant locals. Return the values directly, with behaviour unchanged, so the code reads cleaner and the warnings go away.

In the fault-retrieval method, each branch stores its result in a local named faults and returns it on the next line. The first branch does this with resultList. The branches for ReportDtcSnapshotRecordByDtcNumber and ReportDtcExtendedDataRecordByDtcNumber do it with the output of GetFaultList on DtcStatus. Later, the method that builds a ParameterPresentationTask does the same thing in both arms of its if/else: it constructs the task into a local and returns it. None of these locals is used for anything else, not for logging, not for debugging hooks, and they are never mutated. So returning the expression directly is purely a readability and analyzer cleanup. I could go further and merge the if/else, since both arms differ only in how filterExpression is built. I'll leave that structure alone so the change stays mechanical and the comment about "just get everything" keeps its place.

I need to check the edge cases. Evaluation order does not change. The lambda still captures filterExpression, which stays a local in each branch. The fallback return of an empty List<Tea2PlusFault> is untouched. Other files probably carry the same pattern and get the same treatment, and each of those needs a quick check that the local really is unused before I inline it. No new tests are needed. The existing tests covering the fault lists and the parameter presentation task should pass unchanged.